Inserting a situation map into a saved drawing does not store the downloaded image where it should. It should go into the drawing's companion ".files" folder under its own unique PNG name, and the drawing should reference it by a path relative to the drawing's folder. That way maps survive moves and several maps do not collide.

For a saved document, `work` is currently `<folder>/<name>.files`. That is the companion folder path, with no image file name. `name` then becomes just `<name>.files`. The later write probably creates the parent folder and writes the PNG bytes to `work` itself. So the image lands as a file literally called `<name>.files` beside the drawing, and every new map overwrites it. Only the unsaved branch, which uses the temp `UMBRELLA` folder, gets a unique `situacao-xxxxxxxx.png` name.

I'll build the unique file name once and append it in both branches. For saved documents, `work` then points inside the `.files` folder. The reference name becomes `Path.GetRelativePath` from the document's directory to `work`. I resolve that directory via `Path.GetFullPath` so a relative `FilePath` still works, and the result reads like `<name>.files/situacao-….png`. Unsaved documents keep the absolute temp path. I still need to check that the later folder creation uses the parent directory of `work`. Tests should pin down the relative name and the on-disk location for a saved document, the absolute temp name for an unsaved one, and that two inserts produce distinct files.